Several mutual-fund purchase tests repeat the same long sequence of taps: open a fund, press buy, accept the disclaimer on the web view, and continue past the transfer screen. The copies have already drifted apart. I want that journey written once so the tests stay consistent and a change to the disclaimer flow means editing one place.

Today the regular fund purchase test and the robo-investing subscription test each do the same steps inline. They tap the fund, tap "btn", wait for WebViewPage, tick "disclaimerCheckBox.uncheckbox", tap "AgreeButton", wait for MutualFundTransfer and tap "Next". Both then wait for TransferPage. The copies already differ: the robo test waits for MutualFundDetail after tapping the fund, and the first test taps "btn" right away. That kind of drift is what I want to stop, and any change to the disclaimer screen would otherwise need the same edit in several places.

I will move the sequence into a ThroughTheDisclaimer(fund) helper in this test class, taking the fund label as its argument. A page-object class or a more general navigation wrapper would be heavier than one private helper. Each caller keeps its own Wait("TransferPage") afterwards, so the helper ends on the tap of "Next". I plan to keep the MutualFundDetail wait inside the helper. It makes the first test stricter but less flaky, and I still need to confirm that this test really lands on MutualFundDetail. Both tests should still reach MutualFundConfirm as before. Other tests probably repeat the same steps and are worth checking.